In the runtime texture-baking example, the mesh baker is held in a local variable called `mom`. The name tells a reader nothing about what it holds. This is sample code that people copy and learn from, so the variable should have a name that plainly says it is the mesh baker. The example should behave exactly as it does now.

When the button is clicked, the handler gets the `MB2_MeshBaker` and the `MB2_TextureBaker` from `target`. It creates a fresh results asset and bakes the textures. Then, through the local `mom`, it clears the mesh, assigns `textureBakeResults`, calls `AddDeleteGameObjects` with the texture baker's objects, and calls `Apply`. The name `mom` is unclear, and it sits right next to the descriptive `texBaker`, so the two bakers look inconsistent. I'm renaming it to `meshBaker`, which is the type name in lower camel case and matches how `texBaker` is named.

This is a rename only. The declaration and every use inside the handler change together, and nothing else is affected: the calls, their arguments and their order stay the same. `mom` is a local inside the button block, so no other file can refer to it, and no test is needed. A quick compile will confirm no reference to the old name is left.